On a MySQL-backed record, calling UpdateField(field, newValue) reports success but never stores the new value. The UPDATE sends the field's current value, so the row is rewritten with what it already held and the caller's newValue is dropped. The method should write newValue, converted for the field's column, so that a fresh read of the row shows it. Separately, the two places that load a record's fields leave their data reader open if building the fields throws. The reader should always be released so the connection stays usable for later commands.

UpdateField builds a parameterised UPDATE. The SET column comes from field.Column.Name and the WHERE column from ParentTable.PrimaryKey.Name. But @value is bound to field.ConvertTo(), which is the value the field already holds, and newValue is never used. An existing comment even says so. The effect is that ExecuteNonQuery still matches the row and returns a positive count, so the method returns true while the stored value does not change. Because the failure is silent, callers have no signal that anything went wrong.

One fix would be to assign newValue onto the field first and keep using field.ConvertTo(). That would make the in-memory field change before the database accepts the write, and it relies on how the field stores values, which I would rather not touch here. Instead I bind @value to Converters.ConvertTo(field.Column, newValue). That converts the incoming value using the column's own type information, the same way a field would. I still need to confirm it handles the doubles and strings the tests use. The @primaryKey binding from field.ParentRecord.PrimaryKey.ConvertTo() stays as it is. I also drop the comment that describes the old behaviour.

The second problem is in the two loaders: the constructor that takes a primary key, and the method that reloads by PrimaryKey.ConvertTo(). Both call ExecuteReader, walk ParentTable.Columns to build MySQLDatabaseField instances, and only then call Close. If a field constructor throws partway through, Close is skipped and the reader stays open. On MySQL an open reader blocks further commands on the same connection. I wrap each reader in a using block so it is disposed on every exit path. I keep the explicit Close inside the block because it does no harm and leaves the visible flow unchanged.

The rest of the loaders stays as it is. The unbraced if around the foreach in the constructor keeps its meaning, so no fields are added when no row comes back. The reload still clears Fields only after ExecuteReader returns, so the existing comment about a failing query leaving the old fields in place still holds. The loops that pick PrimaryKey from the field flags run after the reader is closed, just as they do now.

The SQLite record class has the same reader pattern in both loaders, so it gets the same using treatment. Its UPDATE string also splices in field.ConvertTo() rather than newValue. That probably needs the equivalent fix, and I should check it so both backends behave alike under the new test. In the SQLite database class, table creation with a taken name currently raises OnTableCreated with the requested name rather than the suffixed one it actually used. It also runs with empty command text when all suffixes _0 through _99 are taken. Both are worth fixing in the same pass.

The tests should call copy.UpdateField(copy["price"], someValue) with a value different from the current price, and assert the call returns true. They should then read the price back through table["2"] rather than from copy. Reading a fresh record is what shows the database row itself changed, not just an in-memory object. Both the MySQL and SQLite suites should get this check. The reader change is harder to pin down directly. The existing load and update tests, which run several commands on one connection, will at least show that normal paths still work.